When prerequisite installation fails at startup, the app shows an error and asks to shut down, but startup keeps going anyway: the splash and later initialization still run. After a failed prerequisite install, startup should stop right there, with no further startup work.

Startup calls InstallPrerequisitesIfAnyMissing through AddActionExecutionTimeToAnalytic, then carries on, showing the splash and doing the rest of initialization. On an exception, InstallPrerequisitesIfAnyMissing logs the error, shows the PrerequisiteInstallerMessageTitle message and calls Application.Current.Shutdown(). Shutdown does not unwind the caller, though. It probably only queues the exit on the dispatcher, so control returns into the startup method and the remaining steps run against missing prerequisites. That probably produces more errors or a splash that flashes before the app exits.

I want the installer routine to keep its void signature so the timing wrapper stays as it is. So I plan to record the failure in a private field, prerequisiteInstallationFailed, set it in the catch block, and have startup return right after the timed call when it is set. Changing the method to return a bool would mean reworking the lambda passed to AddActionExecutionTimeToAnalytic. A test should check that on an installer exception, the splash and later startup steps are not run.